The gun-upgrade bonus calculations in the attribute upgrade screen assume every part tops out at level 5. The literal 5 is written inline in each check for barrel, muzzle, ammo and stock levels. The same assumption is repeated across player data, the upgrade UI and the gun structures. If the configured maximum gun level ever differs from 5, these checks drift out of step with the data tables and can index past the end of the attribute arrays. Every max-level check should follow the single configured gun maximum level.

In EnterAttrUpdateManage, the damage and accuracy bonus code reads the part level from m_judGun.getAttrButeLevel for Barrel, Muzzle, Ammo and Stock. If the level is 5 or more, the bonus is 0. Otherwise it reads good.m_gunAttribute[row, level]. The second dimension of m_gunAttribute is sized by GunDataManage.GunMaxLevel. The guard and the array bound only agree while GunMaxLevel happens to be 5. If GunMaxLevel is smaller, the hardcoded check lets the code index out of range. If it is larger, real upgrade steps get treated as maxed and their bonus is lost.

The fix is to compare against GunDataManage.GunMaxLevel in each guard, since that constant already sizes the array being indexed. I could add a local helper, or make the code check the array's GetLength. Using the shared constant matches how the rest of the codebase is being aligned in the same pass. That includes the loops in JFPlayerData, the UpdateAttrManage checks, and the array sizes in PlayerGunStruct and GunStruct. The edge case is a level exactly equal to the maximum. It must still yield 0, so the comparison stays >=.

The other files need the same treatment for consistency. Some places still contain related literals that need a separate look. One is UpdateAttrManage's fallback to index 4 and to _level = 3. Another is the comment there about "level 5". Those are not part of this file's guards. A test should cover three cases, each with m_gunAttribute sized by GunMaxLevel. At GunMaxLevel the bonus should be 0 with no exception. At GunMaxLevel minus one it should read the last entry. Barrel, Muzzle, Ammo and Stock should all behave the same way.